Several rough edges in the billiards table controller need tidying. When a bot has ball-in-hand in a rotation game, it reads the kitchen restriction by casting the session to one specific session type. With any other session type that cast yields nothing, and the bot's turn fails. The HUD also redoes the cue-clearance geometry on every GUI pass only to decide whether to show the "cue shortened" hint, although that value has just been worked out for the frame. Setup builds a throwaway state array only to place the balls once. Bot turns should work with any session, and the per-frame work should stay lean.

Right now, when the bot handles `MatchPhase.BallInHand` in a rotation game, it runs `session as AlternatingRotationSession` and then reads `rotationSession.KitchenPlacement`. The `as` cast quietly returns null when the session is some other implementation, so the first bot ball-in-hand in such a match throws before `Send` ever runs. I want the kitchen decision to come from the controller's own `KitchenOnly` and not from the concrete session type. I still need to confirm that `KitchenOnly` exists on this class, or add it, and that it gives the same answer `KitchenPlacement` gave for the alternating session, so offline behaviour stays the same.

The second issue is the cue length. In the update path, while `HumanTurn` is true and the phase is `Aiming`, I call `CueClearance.Solve` for the elevation and then `CueClearance.VisibleLength` to size and place `cueBody`. The GUI code then calls `VisibleLength` again with the same `local`, `Aim`, `tip` and `elevation`, only to compare the result against `CueClearance.Length` for the "Кий укорочен · удар доступен" label. OnGUI can run several times per frame, so this repeats a geometry query that has already been answered. I'll turn `visible` into a field alongside `elevation`, assign it where the cue is laid out, and have the label check the field.

I considered keeping the recomputation because it is always correct. But `elevation` is already a field that the GUI reads and that the same block sets, so caching `visible` next to it follows the pattern the class already uses. One caveat: the field only refreshes in the human-aiming branch. The label sits in the aiming HUD, after an early `return` for other states, so it should only show when that branch has run. Still, the field starts at zero. If OnGUI fires before the first aiming update, the label would briefly say the cue is shortened. That needs checking, and probably the simplest fix is to initialise `visible` to `CueClearance.Length` or rely on the update running first.

Third, setup creates every ball sphere at `Vector3.zero`, then builds a `MatchBallState[]` through `BallStates` just to call `MoveBalls`. Right after `local.Rack(7)` I already have each ball's `Position`, so I can create the sphere at `(Position.x, Radius, Position.y)` directly and drop both the helper and the call. The catch is that `MoveBalls` may do more than set positions, for example hide balls that are not in play. On a fresh rack every ball should be in play, but I'll read `MoveBalls` to make sure nothing else, such as a cached last-state array, depends on that first call. Later snapshot updates still go through `MoveBalls`, so the removal only affects the initial frame. I'll also check that `BallStates` has no other callers before deleting it.

Nothing else in this file should need to change. If `KitchenOnly` is new, it needs a definition that works for every session kind, probably derived from the snapshot or the rules rather than a cast.

For tests, I want to pin three things. First, a bot in a rotation match with a session that is not an `AlternatingRotationSession` completes a ball-in-hand turn and sends a `PlaceCue` command without throwing. Second, in an alternating rotation match the bot's placement respects the kitchen exactly as before. Third, right after setup each ball object sits at its racked position at height `PoolSimulation.Radius`. A light check that the shortened-cue hint appears only when the cue actually clips something, and not on the first frame, would cover the cached length.